The test status names are inconsistent. Parts of the test runner UI say NotRun, NotStarted, Success or Succeeded, while other code already says Unknown and Passed. Every place should use the same status names so that the code reads consistently and agrees on what a result means.

AssemblyState starts at NotRun. It walks Members and returns Failed as soon as one member has failed. If a member has Success, it moves the state to Success. The comment already says that Skipped and NotEligible count as neither, so an assembly of only skipped tests falls through to the start value. Other code speaks of Passed, for example the brush switch in the main window view model, and the image converter uses NotStarted and Succeeded. I want one vocabulary: Unknown for "no result yet" and Passed for a pass. I could add alias members to the enum, but that keeps two names for one meaning, so I would rather rename the uses.

The logic here stays as it is. Only the names and the summary text change. The same rename is needed in the statistics switch, in ClearHasBeenRun and ClearTestResults, and in the converter's Convert and ConvertBack. A test should pin down four cases. A failed member wins even when other members passed. Passed plus skipped members give Passed. Only skipped or NotEligible members give Unknown. An empty member list probably gives Unknown as well.